On devices whose locale uses a comma as the decimal separator, float values in the global value XML (for example "0.5") fail to parse or come out wrong. Float values in the data files should read the same way on every device, whatever its locale.

In the CGlobalValueSet static constructor, the "float" value type is parsed with float.Parse on the "value" attribute and no culture argument. That means it follows the current culture. The data files write decimals with a dot. On a locale like German, "1.5" is either rejected or the dot is read as a group separator, so the value loads wrong. I'm passing CultureInfo.InvariantCulture to that float.Parse. A missing or malformed value still throws when the XML is parsed, as it does now. I'm also updating the comment so it stops saying everything uses the current culture.

I'm leaving int parsing alone. Integers in the data have no decimal separator, and the comment will say plainly that ints still use the current culture. The same locale dependence exists in the other float parses across the level tables, guest generation, weighted float sets, entity stages and producer descriptions, so those get InvariantCulture too. A test should set the thread culture to one with a comma decimal separator and check that a float value of "1.5" loads as 1.5.